Patrolling objects get stuck at a waypoint that sits higher or lower than they do. They always keep their own height, so a waypoint well above or below them is never counted as reached, and they never go on to the next one. They should move through their waypoints whatever height the waypoints are placed at.

ObjectMotion moves to the next waypoint only when the full 3D squared distance to the current one is below rangeThreshold squared. The comment there says the default threshold is 5. The object never changes its height; the world test checks that the patrol stays at y = 2. So if a waypoint's height differs by the threshold or more, the object can sit right under it and still never advance. I will leave height out of the check by scaling the offset with (1, 0, 1) before taking sqrMagnitude. I prefer this to raising the threshold, which would loosen the horizontal check too. I also prefer it to letting the object climb, which would break its fixed-height behaviour. Wrapping back to index 0 stays the same.

The current world test never catches this. Its single waypoint at (10, 7, 0) is 5 above the patrol, exactly at the limit, and the test only checks that x passes 5 and y stays 2. I will raise that waypoint to y = 9, so the height gap is 7, past the default threshold. I will add a second waypoint further along +z and assert that, after playing, x and z have both passed 5 while y is still 2. This proves the patrol moved on despite the height gap.